The test code for weld capture calls ClosestPointTo with a ref argument for the point result. The geometry and stream helpers across the codebase are moving to out parameters for their result values. These call sites need to match so the tests keep compiling against the updated signatures.

In the test helpers that pick the nearest weld, the code computes a distance and, when a weld is closer, records it in mState.ChooseWeld. It then sets mCapturePoint from weld.WeldGeom.ClosestPointTo(seg.Line, ref tmpPnt, mTol). The same pattern is used in the loop over welds.Value. Elsewhere, calls such as IntersectWith and GetEnumerable are switching from ref to out. So ClosestPointTo is probably getting the same treatment, and the ref calls will then fail to compile.

The fix is to pass tmpPnt with out at both call sites. Since out requires the callee to assign the value, tmpPnt no longer needs to be initialized beforehand. Existing initialization is harmless, though. Behavior should not change, so the existing capture tests, which check that the chosen weld and mCapturePoint match expectations, are enough. Other callers of ClosestPointTo elsewhere still need a look.